Some event handlers and the search branch in the title-listing form copy a value into a local variable that is used once and then discarded. I want these spots simplified so the code is easier to read, while the title totals and searches behave exactly as they do now.

Right now, when cmbPesquisaPor.SelectedIndex is 2, the code builds the SQL with MontaSqlPesquisaTitulosPorTipoCliente(CodCliForn), stores it in strSql, and then hands strSql to CarregarTitulos with offset 0 and enmTipoLista.PRINCIPAL. In the same way, lstTitulos_ItemCheck and lstDependentes_ItemCheck copy e.Index into a local i only to pass it straight to SomarTitulos. None of these locals is read again or named in a way that explains anything. I'll pass each expression directly as the argument. The call order and arguments stay the same, so the behavior is unchanged.

I'm not pulling the two identical ItemCheck handlers into one shared handler. That would mean touching the designer event wiring, which is a bigger change than a readability cleanup. There are no edge cases, since the argument is evaluated once either way. Existing checks that ticking an item updates the totals, and that searching by client type loads titles, should keep passing with no changes.